The candidate-publishing entry point and the logger's severity methods are called through single-letter names such as `CandidatePublisher.A`, `Logger.a` and `Logger.A`. At call sites you cannot tell whether a line binds a candidate or whether a log entry is a warning or informational. Callers should read by intent, across every file that uses these methods.

This file calls `CandidatePublisher.A` with a registration and null device id and display name. When it disposes devices after a scan, it catches the exception and logs it through `Logger.a` before releasing `scanLock`. Going by the other call sites, `Logger.a` is used for failure paths and `Logger.A` for informational traces, though some catch blocks also log their exception message through `Logger.A`. The names differ only by case, so a reader can't see which severity is meant, and a typo would quietly change the level. I'm renaming them to `Warn`, `Info` and `Bind` rather than adding wrapper methods alongside the old names. Wrappers would leave two names for the same thing.

Behaviour has to stay exactly the same. The arguments stay the same, including the trailing line-number argument (123 here) where it is passed, and the overloads that take an explicit `(Exception)null` stay as they are. Every caller in the project needs the new names, not only this file. The build should fail if any old name is left. A test should check that a disposal failure still logs at warning level and that the lock is still released.